During social sign-in, the embedded web view actually requests the redirect address back to the app. That address is plain http and carries the authorization code in its query. The redirect should be caught and handled inside the app, with the code still extracted as it is today. The web view should never request that address, so the code never goes out over http.

Right now the web view client only reacts in OnPageFinished. It compares each finished URL against a local redirect string with IsRedirectUrl and handles the code from there. By then the web view has already issued the http request to the redirect host. The redirect value is also a local in OnPageFinished, while its comment says it must match the redirect_uri used for the sign-in request and for the code exchange. I'm moving it to a class-level constant so a second method can use the same value. Hard-coding it again would risk the two drifting apart.

I'll override ShouldOverrideUrlLoading with the IWebResourceRequest overload. If the URL isn't the redirect, it returns false and loading goes on as usual. If it is, it calls OnPageFinished with that URL and returns true, so the load never happens. Passing the URL to OnPageFinished reuses the existing handling instead of copying it. One edge case: OnPageFinished may still fire for the redirect if some path bypasses the override, and it is async void, so I should check that handling it twice does no harm.

A UI test should end on HomeActivity with the greeting shown, and no web page may start with the redirect host.